When a recorded cue is set to fade out over a duration before its end, the fade does not always reach dark by the time the cue's last frame goes out. This shows up most with captures whose frame period is longer than the scheduler's, for example one frame every 100 ms, where the final frame or two can still be sent at a visible level. Cues that fade in alongside it should follow the same curve so the crossfade stays matched. Any cue with a fade-out should be fully dark at its end, whatever its frame period, and the other cues should fade in over that same fade.

Today a trigger on the stager's `DataOperator` fires when the mark at `fadeAt` is reached. It queues `FadeOutNow` on the thread pool, which always fades over the full `fadeOutDuration`. If `fadeInOthers` hands back a fader for that duration, the cue's `CUE_INTENSITY` links to it. Otherwise the cue gets its own `AddFader` of that duration. Two timing facts are ignored. First, the cue's last frame sits one period before its end and can go out up to a period early. Second, by the time the work item runs, playback may already be past `fadeAt`. So a fade sized purely on duration can finish after the last frame has gone out. With a long file period, such as 100 ms, that gap is large enough to see.

I'll size the fade from where playback actually is. The end point is `fadeAt + duration`, pulled back by two periods, minus the current `NonLoopPositionMS`. That needs the cue's own period. I'll store it in `LoadFile` as `periodMS`, taken from `filePeriodMS` and falling back to `scheduler.PeriodMS` when the file has none. The fade then reaches 0 no later than the last frame, even when the trigger runs late.

Because only the cue knows that adjusted length, the cue should own the fader and the others should follow it, instead of the others creating a fader the cue links to. So `SetFadeOut` will take a `Func<IFader, ILinkedFader?>`: the cue creates its fader, then passes it out so the fading-in cues can link to it. Whatever wires `SetFadeOut` up, probably in the storage or cue manager, has to change to this shape. It should link to the given fader rather than create one from a duration. The `SyncItem?.FadeOut(duration)` completion callback keeps the nominal duration.

Edge cases: a very short fade-out or a late trigger could make the computed length small or even negative, so I still need to check how `AddFader` handles a non-positive duration. Without a position, the null `NonLoopPositionMS` counts as zero. Related stager work pauses the producer while a clear is pending, and it should be checked together with this, since fade-out timing near the end depends on how the queue drains. For the live test, I'll add a capture with a 100 ms period, a ramp of 20 frames. The test should check that it is near full well before the fade starts and at 0 by its last output frame. The existing 25 ms ramp test should still show dark at its end.